The constructor argument on AssessmentReturn is named nowPassed. That name reads as though the result records a transition: a condition that has only just become passed. Assessments do not use it that way. Each call reports whether the condition is satisfied at the moment it is checked. The air-pumping assessment is one example. It can go back to failing when pumped volume falls below the threshold. The misleading name invites callers to treat the flag as a one-off event. The constructor should carry a name that plainly means "condition currently met". Every assessment should build its result with that name, and their behaviour should stay as it is.

In the air-pumping assessment, the result comes from the force's lifecycle state. For the active case, the code sums FullVolumeProvidingBuoyancy minus FloodedVolume across the force's AirPump blocks. The condition passes when that sum is greater than or equal to the threshold and fails otherwise. There are several other cases. A force that is active but out of play fails, and so do Dead and NotSpawned. DoesntExist passes automatically. In every branch the value given to AssessmentReturn's constructor is a plain snapshot of the present state, not an edge-triggered change. So the parameter name nowPassed describes the wrong concept.

I am renaming the constructor parameter to met. An alternative would be to keep nowPassed and add a second overload, but that leaves two spellings for the same thing and keeps the confusing name alive. A clean rename is better. Because the call sites use named arguments, every caller has to be updated in the same change or the build breaks. That covers this file and the other assessments: the no-condition-set one and the Heartstone one, which has several false returns. The compiler will catch any that I miss, which is reassuring. The only source changes at the call sites are the argument names. The boolean values, the descriptions and the localisation keys and formats stay the same.

I also need to check whether anything else reads the corresponding property. That includes serialization, save data and UI that may key off a field name. If a stored name depends on the parameter, a rename could affect loading. I probably only touch the constructor parameter here, but that still needs a look. Any positional callers are unaffected by a parameter rename.

Tests should pin down that the outcomes are unchanged. A pumped volume exactly equal to the threshold is still met, because the comparison is >=. A value just below it is not met. DoesntExist reports met. Dead, NotSpawned and active-but-out-of-play report not met. For the Heartstone assessment, a force that has not spawned is not met.